The map-display enum only covers the first few aircraft-stationary modes, ending at AircraftStationaryAtMapBottom. That leaves no representation for the other map behaviours users and settings need to express, such as track-up, north-up, manual pan, re-centring, zoom and push/pull. Those states need to be representable as enum values.

Right now the enum in the Fentenor.Enums namespace ends at AircraftStationaryAtMapBottom = 3. The visible member at 3 carries a LocalizedDescription attribute, Enum_Screen_AircraftStationaryBottom. Anything that stores or compares map modes can only use these values. I'll extend it with explicit values 4 through 20 and keep the existing numbers fixed, because they are probably persisted or passed around as integers. Reordering would break them. The sibling orientation enum (CourseUp, NorthUp) is getting the same kind of extension from 3 upward, so the two stay consistent.

The new members get no LocalizedDescription for now. Any code that builds UI labels from that attribute still needs a look, to confirm it copes with a missing one. Some names are unclear, like the lowercase-prefixed eManualPan and the all-caps ZOOM. I'll keep them as given rather than normalise them, since callers may already refer to them by those names. A test should pin every numeric value, old and new, so later edits can't shift them silently.